Several methods in the USB sensor drivers store a computed value in a local variable only to return it on the next line. The redundant temporaries add noise and trip style analyzers. Each method should return the expression directly, with exactly the same behaviour as before.

In this file, three methods build a value, assign it to a local, and immediately return that local. They are the pressure parse that builds a PressureMeasurement from the unit mapping, the read path inside the FtdiException try block that copies result into value before returning, and the packet decoder that calls BitConverter.ToSingle on the scratch buffer. None of these locals is read anywhere else, so each can become a direct return. The same pattern shows up in the sibling drivers' float decoders and in the streaming-state getter built on notStreamingEvent.WaitOne(0), and I am folding those together for consistency.

The edit is purely syntactic. Evaluation order, exception flow inside the try/catch blocks, and the bytesConsumed assignment before the ToSingle return all stay as they are. The byte-order comments still describe the returned value. No test needs to change. The existing decode and parse tests should pass untouched, and that is the check that nothing shifted.